Two behaviours of the network outputs have no tests today: how an output's settings are saved to text and read back, and which cue an output actually sends for each armed state. Both are easy to break without anyone noticing. A host containing ')' or ',' could corrupt a saved configuration, and a change to arming logic could send the wrong cue during a show. I want these rules pinned down with plain, fast checks on the OSC client output that do not need the running application.

The existing OSC tests in this class start a real output against a UDP listener and check what arrives. That covers sending, but not the two pieces of logic most likely to regress quietly. The first is the text form of an output's parameters, which Output.Write produces and Output.Parse reads. The second is how OutputCue is derived from ActiveCue under each ArmedState. Neither needs sockets or the application fixture. Output.Create with a null state is enough for parameters. For cues, a small private IState double can expose PlaybackStatus and PreviousCue and return 0 for CurrentTrackNumber. That needs PelreLia.App.Model imported for IState and PlayState.

For serialisation, I set a host of "a)b,c", a port, and a refresh flag. I then assert that the apply button is not written, because it is not a value. I also assert that the host appears as s5(a)b,c), since the length prefix is what lets ')' and ',' survive. Write, then Parse, then Write must give the same text back. Write(true) must start with "(", which is probably the form without the type name. Parse has several edge cases that need pinning. It stops at the first parameter it cannot read, such as rate=x(5), but keeps the ones before it, so port becomes 9001 while host stays at its default of 127.0.0.1. A type tag that does not match is still accepted, so s4(9002) sets the integer port. An unknown id is skipped, and indexing it gives null. An unknown output type, or a name with no parentheses, returns null.

For cues, I walk one output through the states in order, because the Armed and Lazy results depend on what it last showed. Disarmed sends 0. Edit forwards any positive cue directly. Armed shows 1 until the track is playing. After that it takes cues above 1 and holds its value when cue 1 comes in. Lazy, the latch, only moves on when PreviousCue equals the cue it is currently showing. So 6 to 7 moves, but a PreviousCue of 3 leaves it at 7.

I considered driving this through the running app with AppFixture, as the timecode tests elsewhere do. I rejected that because it is slow and makes failures hard to locate, while these rules are pure logic. The assertions should state exact values rather than ranges, so that any change to the rules fails loudly.